Saving a received medical note crashes when no consultation row is current, which happens for prevention services. Validation should run without a consultation row. Separately, the recommended-days field only becomes required when the medical-recovery service is not the first performed service. It should be required whenever that service appears anywhere in the list, so records are not saved missing that value.

In the validation method, both `hospitalizationBindingSource.Current` and `consultationBindingSource.Current` are cast with `as DataRowView`, and then `.Row` is read on each. The comment assumes both sources always have a current row. For prevention services the consultation source can be empty, so `drconsultentry` is null and dereferencing `.Row` throws. The note source is still always populated by the load handler, so I keep that path unchanged. I guard only the consultation side, with a conditional that yields a null `rowconsultentry`. Any later use of `rowconsultentry` in the validation regions still needs checking for null handling. I also update the comment so it no longer says both sources always have a row.

In `SetRequirementsForRemommendedDays`, `Find` returns a zero-based position, or a negative value when nothing matches. The check `> 0` therefore skips a match at position 0, so a first-listed recovery service never makes `dataEditorNoDaysRecommended` required. Changing the check to `>= 0` fixes that.

Tests should cover these cases:
- Validation with an empty consultation source does not throw.
- The recommended-days field becomes required when the recovery code is the first performed service.
- The field also becomes required when the code appears in a later position.